In the editor host, beginning a battle from the PvP hall does not get anywhere. Once the room's game begins, the loading screen and the battle map it loads are not registered as scenes. The prefabs a battle loads by name are missing. Nothing in the shared UI holds the room's robots. Starting a battle, alone with robots or not, should reach the loading screen and the battle map.

Right now this file registers MainScene, LobbyScene, BigRoomScene, StoreScene, VIPScene, SmithyScene and others. It also builds the shared resources, ending with LobbyPrefabs. The shared "DontDestroyUI" holds ItemsInfo, GameTimer, Avartar and Tutorials, but no RobotManager. After the lobby sets isGameBegin, the game loads "GameLoading" and then "TestPixel", and the host has no builder for either. The room's robots also need a holder that survives scene loads, because they are read after the lobby is gone.

I am adding GameLoading and TestPixel to the scene registrations. They are built in the new battle partials, after BigRoomScene. After LobbyPrefabs I call BattlePrefabs and PvpPrefabs, so Charprefab, the bullets, the effects and the material resolve through Resources.Load. I am moving RobotManager from the lobby's room into the shared UI, next to the other persistent holders, and updating the comment to match. That way RobotManager.mInstance survives into the loading scene, and I am dropping the robots from the lobby comment.

The lobby test that began alone and checked robot_list is being removed from LobbyTests. A battle-side test should pin down the same thing instead: clicking begin reaches GameLoading, and RobotManager still holds exactly one robot.